Nothing verifies which custom attribute group a support case gets when its category has a group of its own and the tenant also has a default group for support cases. The category's group should win, and a category without its own group should fall back to the tenant default. A test should pin this precedence down so a regression cannot slip in unnoticed.

The tests in this class already create tenants and attribute groups, and they already call attributes.LoadAndAdaptCustomAttributes. None of them covers a case category that brings its own group. Category groups are attached through ISupportCategoryManager.SaveCategory, which takes a list of teams and a list of groups. I want one test where that resolution meets a tenant default. The test uses two categories in the same tenant. Hardware is saved with a group of its own, and software is saved with null for both teams and groups. The tenant default comes from the existing NewGroup helper for OwnerClass.SupportCase.

The category's group is built directly instead of through NewGroup, since NewGroup probably makes a tenant default and I need one that is not a default. Whether a group saved without a mandator ends up tied to the current tenant still needs a check. The test then asserts the Id of Key.CustomAttributeGroup in the result: it must be the category's group for hardware and the tenant default for software. The second assertion covers the fallback. Without it, a lookup that always returned the category's group would pass.